The handler for Windows management query failures in the firmware USB code binds its exception under the name "timeout", right after the real timeout handler. That misleads anyone reading or maintaining it. The variable should be named for what it holds, with unchanged behaviour.

The `catch(ManagementException timeout)` block sits directly below `catch(TimeoutException)`. Its variable name suggests it is another timeout path, but the block has nothing to do with timeouts. It takes `HResult` and, on Windows, replaces it with `ErrorCode`. It then appends a "Windows management query failed (0x…)" note to `diagnostic`. Someone skimming the chain could easily think the ManagementException case is a timeout variant, or edit the wrong block when changing timeout wording.

The fix is only a rename to `management`, which matches the style of the neighbouring `native` for COMException. I keep the OperatingSystem.IsWindows check, the cast to int and the "X8" formatting exactly as they are. A catch variable is scoped to its own block, so the new name cannot clash with `native` or with `diagnostic`. I need to change the three uses inside the block: the binding, the HResult read and the ErrorCode read. No test should need new expectations. Any existing check on the management-failure diagnostic text should still pass unchanged.